Loading or saving an XmlItem gives the caller no way to know whether it worked. A missing file, malformed XML or an unwritable path fails silently. Callers need a success or failure result from the file-load, string-load and file-save calls so they can react to errors.

Today XmlItem's LoadXmlFile, LoadXmlString and Save(string) are void. They forward to the inner xml object and throw its result away, and the comment even says load results are not checked. The underlying LoadXmlFile, LoadXml and SaveXml calls already report success, so the simplest fix is to return that value as it is. Wrapping failures in exceptions would force every caller to add try/catch and would differ from the inner API. The cached root must still be refreshed after every load, including failed ones. I'm relying on a failed load leaving the earlier document in place, so root stays valid, and the comment should say so.

The test should check the file cases: Save returns true for a real path and false when the target folder is missing. LoadXmlFile returns false for a file that does not exist and true for the saved file. LoadXmlString returns false for malformed XML. The existing asserts on Root then confirm that a failed string load keeps the earlier document. Other callers of these methods probably need a look.